Several flow tests repeat the same three steps to plan a hero's path with a first click: click the world position, fetch the path end marker, and wait until it shows. Each test should state that step once, in a single readable call, so the tests stay consistent and shorter.

In the flow tests, each case that plans a path clicks a target through FlowScene.Click. It then reads hero.PathIndicator.pathEndIndicator and asserts that RunUntil sees the marker's gameObject become active within 50 frames. This block appears unchanged in the move, pile pickup, mine and guarded-target tests. The duplication makes it easy for one copy to drift, for example in its frame limit. I'll put a static helper on FlowScene, next to Click, that takes the hero and a world position and returns the end indicator. The calling tests can then go on asserting its position or interactable.

FlowScene is a plain static helper and not a test class, so it cannot call RunUntil unqualified. I'll qualify it as Game.Tests.EngineTest.RunUntil and use Xunit.Assert.True, and add the PathFinders using for PathEndIndicator. The wait stays at 50 frames, so behaviour is unchanged. The later second click that confirms the move stays in each test, because the helper covers only the first click. The existing tests already check the marker's position and its interactable, so they keep pinning down the behaviour after the refactor.